A scripted run can't set a saved number the way an earlier session would have left it, and can't fix the random sequence. So it can't start on a chosen level, such as the items level, or replay a run the same way twice. Scripts need a command for each, for example `pref NAME VALUE` and `seed N`.

The command switch already handles lines like join, room and send. Send reaches methods on named GameObjects through SendMessage. PlayerPrefs and UnityEngine.Random are static, though, so send can't reach either of them. The new items tests set Random.seed to 7 and PlayerPrefs "Level To Load" to 1 before the race starts. A scripted run needs the same two controls. I'm adding a "pref" case that calls PlayerPrefs.SetInt with the second and third words, parsed as an int. I'm also adding a "seed" case that sets Random.seed from arg.

Parsing follows the neighbouring cases. Like room, a malformed number or a missing word will probably throw rather than be ignored. Order matters for both commands. The pref has to come before whatever reads "Level To Load", probably the guest login or the level select. The seed has to come before items or AI choices draw random numbers. A test should check two things. A script that sets the pref to 1 should reach the items level. Two runs with the same seed should give the same random outcome, such as the item from a box.